The support ticket sender posts to a hard-coded endpoint, so tests and other deployments can't point it at their own server. It also builds its JSON with a javax.json builder instead of the project's own JSON builder. The ticket should go to a configurable address, keep the current endpoint as the default, and use the shared JSON code.

Right now the ticket routine packs the log files into one base64 field. It builds the body with javax.json's JsonBuilderFactory and JsonObjectBuilder, encodes the built string as UTF-8, and sends it with SOLVEDEXWebRequest as a POST. The URL is written directly into that call. A test cannot send the request to a local listener without editing the code, and the javax.json dependency is the only thing tying this file to that namespace. The project's com.rentalia.common package already has JsonBuilderFactory and JsonObjectBuilder with the same createObjectBuilder/add/build/toString shape, so switching is a one-line type swap.

For the endpoint I'll add a public static string next to OnCSRResponse, starting at the current URL, and use it in the request. I'm choosing this over a method parameter because callers and existing behaviour stay the same, and a test can set the field before sending. The test should start an HttpListener on a free port, point the field at it, and step the engine loop until OnCSRResponse fires. It should then check the POST, the application/json;charset=UTF-8 content type, and the doubly encoded file bodies. After that it should restore the field. I still need to check that the common builder's add overloads cover every value type this method passes.